The skill tests for the slowing skill and for releasing a skill slot each repeat the same dozen-line battle setup. That setup covers the skill in the slot, the hero with its special attacks, an E01 fighter and an enemy spawned in front of the hero. This copying makes the tests noisy and lets them drift apart. The setup should live in one shared place that both tests use.

Right now the slowing-skill test adds a SkillData for HEROSP03 to the selected profile's SelectedInGameSlot. It builds the BattleScene, registers the hero with special attacks and an E01 fighter, and runs one frame. It then gives the hero the "Special Attack" state and spawns an E01 enemy 200 in front of the hero's parent at depth 201. The slot-release test does the same thing almost line for line. I'll move this into a static BattleScene helper that takes the skill key and hands back the enemy through an out parameter. The caller still reads the hero from scene.Units.SummonedHero.

The slot-release test used the FSM returned by GiveSpecialAttackState. Since the helper swallows that call, that test will read hero.Fsm instead, which should be the same PlayMakerFSM, though that needs a check. The frame order has to stay the same: one 0.02 s frame before the spawn, and the test's own frame after it. The assertions on the slow's timing should stay as they are, so they pin down that the shared setup behaves exactly like the old inline code.